Each configuration page built on ConfigRows (input, output, alarm, voltage, sensor 5–8, state delay, engine speed, output relay) carries its own identical copy of the same logic. When the page becomes enabled it reads the values if ReadValueFlag is set and writes them back otherwise. It also writes back on close and reads on load. Every new page has to repeat this and keep it in step. I want the shared row helper to own this lifecycle so each page only builds its rows and reads once on load, with page behaviour unchanged.

Today every page has an EnabledChanged handler that, when Me.Enabled becomes true, calls ReadValue if ReadValueFlag is set and WriteValue otherwise. Each page also has a FormClosed handler that calls WriteValue, plus private ReadValue and WriteValue wrappers around Rows.ReadValue and Rows.WriteValue. Frm_Input's wrapper does more than forward. It sets its own Loading field around the read, and FunctionChanged uses that field to skip the duplicate-function check when combo changes come from reading.

I move the wiring into ConfigRows. Its constructor takes a Form instead of a Control, because FormClosed needs a form. It attaches an EnabledChanged lambda that returns early when the page is disabled, and a FormClosed lambda that writes back. I considered a base form class, but the pages already hold a ConfigRows, so hooking events there is the smaller step. To replace Frm_Input's Loading field, ConfigRows gets a public Reading flag that is set around the loop over Reads. FunctionChanged then checks Rows.Reading instead.

Each page's Load keeps Linguister followed by Rows.ReadValue; only the wrappers, the handlers and Frm_Input's Loading field go away. The class summary needs updating to say the helper now wires EnabledChanged and FormClosed. Every call to New must now pass a Form, and each call site still needs a check. If a read delegate throws, Reading stays True. I accept that rather than adding a Try/Finally, but I want to keep it in mind.

A test should pin down four things. Re-enabling a page reads when ReadValueFlag is set and writes when it is not. Closing writes. Disabling does neither. During a read, Frm_Input raises no duplicate-input message box.